The method that finds and creates every IDataSource implementation uses confusing local names. "iDataSources" holds types, not instances, and "al" and "dataSource" hide what they contain. Rename these locals so the discovery code reads clearly. Behaviour must stay exactly the same.

Right now the method gathers loadable types, falling back to the non-null entries of ReflectionTypeLoadException.Types. It keeps every concrete class that implements IDataSource and then creates each one with Activator.CreateInstance, passing context. The names work against the reader. "iDataSources" sounds like a list of interface instances but is a List<Type>. The loop variable "dataSource" is really a type. "al" looks like a leftover from ArrayList and gives no hint that it is the result. Someone skimming could easily mix up the type list with the instance list.

I'll rename them to dataSourceTypes, dataSourceType and dataSources. I'll leave the filtering, the creation and the "as IDataSource" cast alone, so this stays a pure rename with no change in logic. All of these are locals, so no callers or other files need updating. No new test is needed beyond the existing ones passing, because the returned list should be identical.